The tests against the simple tables tabcove and tabcovp are tied to the exact columns the test schema gives those tables today. We want the test tables to carry more of the columns the real tables have, but then these tests fail even though the code under test still behaves correctly. The tests should keep checking what matters: the leading columns of the table structure, that the ts column is left out when asked, the rows that are written and read, and what goes into actlog. They should not depend on how many further columns exist.

Right now the tabcove structure test compares the full column list from GetTableStructure("tabcove", False, ...) with exactly "codditt,tb_codcove,tb_descove,tb_concove". The tabcovp write test reads the table back with SELECT *. The LeggiTabellaSemplice test turns the whole returned TABCOVE table into a string. Each of these silently relies on the test schema holding only those columns. Once tabcove gains more tb_ columns, such as the tb_concova, tb_concovag and tb_concova2 that the analytic tests insert, these checks break even though nothing in the library has changed.

For the structure test I want to keep the parts that mean something. With the flag False, the four known columns must still come first, in order, followed by more tb_ columns. So I check that the list starts with those four plus ",tb_". The other thing the old exact match quietly guaranteed is that ts is left out, so I check that ",ts," does not occur. I append a trailing comma before that search so a ts in last position is caught too. A regex or a loop over expected names would also work, but a prefix check plus one exclusion is easy to read and states the intent directly.

For reads I project onto the known columns rather than loosen the expected strings. The tabcovp check selects tb_codcovp, tb_codpcon and tb_descovp explicitly. The TABCOVE read goes through DefaultView.ToTable(False, ...) with codditt, tb_codcove, tb_descove, tb_concove and ts. That keeps the empty trailing ts field in the expected text, so the row contents stay pinned exactly. actlog is a different case because al_dati is written by the library itself, probably one entry for every column of the deleted or changed row. With tabcovp now having a tb_concove column that the test never fills, each entry ends with "tb_concove = §". I would rather spell that out in the expected string than trim it away, because it shows the log still lists the columns the test does not set.

Other tests that seed these tables with INSERT ... VALUES and no column list will break for the same reason once the tables widen. Tables such as tabesco, tabcaum, tabcove, anagra, anagca, regdir, regprop and testord need explicit column lists in every test file that inserts into them. The schema definitions also still need a look, to confirm that every added column is nullable or has a default so that partial inserts succeed. Afterwards these tests should still pin down the leading column order, the exclusion of ts, the exact rows written and read, and the actlog text.